The output-status property that holds the HDCP/encryption byte is named FollowencryMonitor. The name is misspelled and unclear, and that makes the parser, the UI and the tests hard to read. Give it a clear, correctly spelled name that says it holds the follow-encryption setting.

The output status class keeps the byte from frame[4] of a 14-byte GetOutputStatus reply in a field named followencryMonitor. It exposes that field through the FollowencryMonitor property. txtHDCP compares the field against valEncrypted and valDecrypted to return "HDCP", " No HDCP" or "ERROR". The name is garbled and hides the meaning. I'll rename the backing field to followEncryption and the property to FollowEncryption, and leave the values and the comparisons as they are. I considered keeping the old property as an alias, but the property is public and its only callers are the parser, the controller and the test project, so a clean rename is simpler.

Every use has to move together, or the build breaks. That means the frame parser's assignment, the controller's changeSelectedHDCP lookup with INDEX_HDCP, and the parser test that reads the status fields. In the test, only the accessor name changes. The expected bytes 1, 3, 5, 0x1E, 2, 1, 2, 0x14 stay the same, so the test still pins that frame[4] lands in the first position of the status array.